The restore tests raise an xUnit analyzer warning where the error list is checked to hold exactly one row by comparing its count to 1. I want that check written in the form xUnit expects, so the test build stays free of warnings.

The test that restores a set with one bad file digs the EProgressGLList GlacialList out of the dialog. It casts the list to ListView and asserts that Items.Count equals 1. xUnit's analyzer flags comparing a collection's count to one and suggests Assert.Single instead. Assert.Single also gives a more useful failure, because it reports what the collection held rather than just two numbers. ListView.Items is a non-generic collection, so the check depends on the Assert.Single overload that takes a plain IEnumerable. The cast to ListView stays.

The meaning of the test must not change. It still requires exactly one error row, that the row names "bad.txt" with "Error in Decrypting File." in column 4, and that the status strip reads "Restore Completed With Errors." The good file must still restore and bad.txt must still be absent. Since the restore code and its other tests are being reworked at the same time, I probably want this file clean of analyzer noise so real warnings stand out.